Several AlpacaClient fields have misleading names. One timespan used as the 16:00 market-close stamp is called ReconnectDelay, and the retry backoff base is called RegularSessionStart. Readers take these for reconnect or session settings, which makes the code hard to follow and easy to misuse. Rename them so each name says what the value is for, without changing behaviour.

In the static constructor, ReconnectDelay is set to 16 hours. It is never used as a delay. Deal-history parsing adds it to a session date as market-zone wall time, and ParseNullableDate uses it as the time of day, so it is really the market-close time of day. RegularSessionStart is set to 100 ms and serves as the base of the doubling retry delay. I'm renaming them to MarketCloseTimeOfDay and RetryBaseDelay. I'm not folding the 16-hour value into MarketCloseMinuteOfDay, because that is an int in minutes, not a TimeSpan. The values stay as they are.

The same cleanup covers the instance fields retryPolicy, which becomes socketFactory because it holds an IWebSocketFactory, and reconnectState, which becomes streamConnection. Every use of these names, including the stale comment, has to be updated, and the rest of the project still needs a search for references. RegularSessionEnd also looks misnamed, but I'm leaving it for now. Tests should show that parsed dates still land on 16:00 market time converted to UTC, and that the retry delays still double from 100 ms.